The shape classes in the SVG editor that are drawn as a box about their centre (rectangles and probably images and similar elements) each carry their own copy of the same logic. Each one reads length attributes, places the selection marks (bounding box, rotate handle, resize corner, link square) and writes the edited position and size back to x, y, width and height. These copies can drift apart, so one shape may mishandle an empty length or format numbers differently from another. All box-shaped elements should share one behaviour, so that editing, selecting and saving work the same for every one of them.

Today the base element class only holds shared state: the centre (m_nXCenter, m_nYCenter), the rotate centre and angle with their saved "0" copies, the mark rectangles (m_rectBounding, m_rectMidtop, m_rectRightbottom, m_rectLink) and the invariant localFormatProvider. The code that fills these in for a box shape probably lives in each subclass separately. I want that code in the base class as three protected helpers. One turns a length attribute into a float and treats empty text as 0 rather than letting the parse fail. One lays out the marks for a width and height centred on the origin. One snapshots the current centre, rotate centre and angle as the start of the next edit, then writes x, y, width and height and refreshes the transform.

A shared protected method fits better than a shared box subclass because the affected shapes probably already inherit from different classes. The geometry is plain arithmetic on width, height, m_nRotateCircleRadius, m_nRotateCircleHeight and m_nLinkRectangleLen. Writing goes through SetAttributeValue with "f2" and localFormatProvider, so the saved text always uses a dot decimal separator and two places, whatever the machine's culture. x and y come out as centre minus half the size. SetTransformData runs last so the transform matches the new centre. The snapshot has to happen before the write, or the next drag would start from stale values.

Next I have to find each shape that does this by hand and switch it to the helpers. I need to check that none of them relied on slightly different offsets, for example for the link square. A test should pin down that an empty width parses to 0 and that a box of known size and centre writes the expected x, y, width and height strings under a non-English culture. It should also check that the mark rectangles land where they did before.